The automatic unit calibration can't be driven from the factory calibration controller yet. It has no way to wait, with a time limit, until the board reaches a state it calibrates from. It also has no factory access level under the name the calibration code expects. On top of that, the uncalibrate request is written with a different numeric type than the parameter write expects. The controller should support the unit calibration flow so a unit can move from setup into calibration without hanging.

The controller already has waits that watch fields kept current by RefreshStatusParameters. One example is the timer wait, which reads calTimerSeconds and calTimerSecondsOld and never refreshes them itself. The unit calibration flow needs a similar wait on sysState before it starts. It has to tell "the board is ready to calibrate" apart from "the board never got there". I'll add an async method that polls every 500 ms. It returns true as soon as sysState is PRE_CAL, CALIBRATE_OFFSETS or CALIBRATE_MAG, and false once the timeout has passed. I'm making it async with Task.Delay rather than blocking a thread, so the form's UI thread stays responsive while RefreshStatusParameters keeps updating sysState. Like the timer wait, it only succeeds if that refresh keeps running, and the doc comment has to say so.

There are edge cases. A zero or negative timeout returns false without checking the state at all, even if the board is already in a valid state. The last check can also land up to one poll interval before the deadline. A test should cover four things: a valid state already set returns true at once, a state that becomes valid mid-wait returns true, a state that stays invalid (INIT, for example) returns false after the timeout, and a zero timeout returns false.

The calibration code refers to the factory access level by its own name. I'll expose it as a constant that maps onto ParamAccessLevel.FACTORY, so both names point at the same level. The UN_CAL request is the odd one out because it is cast to uint. I'll cast it to int, which probably matches the EnqueueWriteParam overload the other command writes use. I still need to check that overload to confirm the value written to PARAM_USER_CMD_REQ stays the same.